The function-generator driver tests each parse numeric instrument replies such as VOLT and FUNC:PULS:WIDT with their own double.Parse call plus an explicit invariant culture. This repeats across several test files and invites mistakes. The tests should read numbers from replies through one consistent shared path.

Right now this test reads the programmed VOLT setting from the simulated generator with double.Parse(..., CultureInfo.InvariantCulture) and compares it to 2·√2 to 12 digits. The same pattern appears in the trigger-source tests and in the DMM-corrected generator fixture. Every call site has to remember to pass the invariant culture. If one forgets, a machine with a comma decimal separator would misparse the reply. The driver side already has Reply.Number in Agilent.Etms.Drivers for turning instrument text into a double, so the tests can use the same parsing the drivers rely on instead of a private copy.

I swap the parse for Reply.Number(generator.Setting("VOLT")). That leaves CultureInfo unused here, so the System.Globalization import goes. The sibling trigger test drops it too. The fixture still keeps CultureInfo for its ToString call. The assertions and their precision stay as they are, so the tests still pin down that 1 Vrms sets about 2√2 V peak-to-peak and that the value reads back as 1 Vrms. I should still check that Reply.Number uses invariant parsing for exponent forms like 16E-9.